The CLI no longer builds against the current service client library. The asset, identity, render and API gateway clients have changed their method signatures: request bodies are passed under a different parameter name, some list, count and metadata calls return different types, and some optional parameters must now be passed explicitly. The association commands, and the other command groups, have to compile and behave as before against these clients. The same subcommand names, the same arguments and the same indented JSON output on the console should all remain, so scripts that drive the CLI keep working.

The association command group registers its subcommands (create, get, list, update, patch, delete, bulk, count, exist) and the metadata-property subcommands (list, array-patch) through service.Command with addHelp: true. Each handler parses its options, calls a method on Program._assetClient and prints the result with JsonConvert.SerializeObject. The calls that send a body use the named argument model: model. Results go into variables typed DataCollectionResponseOfAssociation, DataCollectionResponseOfMetadataProperty, MetadataPropArrayPatchResponse and int?.

The client surface has moved under this code. The body parameter on CreateAssociationAsync, UpdateAssociationAsync, PatchAssociationAsync, AssociationBulkOperationAsync and PatchMetadataPropertiesInAssociationAsync is now called body. GetAssociationsAsync returns ICollection<Association>. CountAssociationsAsync returns CountResult? in place of a bare int?. Both the metadata list call and the array-patch call return MetadataPropArrayPatchResult. The name is unclear for a plain list, but it is what the client declares, so I type the variable to match. The overload of service.Command that takes addHelp also seems to be gone from the command-line library the project now uses, so I drop that argument at every registration. I still need to check that subcommand help is now added by default, or whether it has to be wired up another way.

I keep the named body: argument and do not switch to positional arguments. The existing comment on GetAssociationsAsync already warns that positional arguments are easy to send to the wrong parameter, and a named argument breaks loudly at compile time if the name moves again. Because every handler only serializes its result to JSON, changing the declared types costs nothing in the handlers. Nothing reads .Count or indexes into the result in this file, so I do not need to unwrap anything.

Two edge cases are worth care. The count comment says a null result prints as the JSON literal null rather than 0. With CountResult? that still holds for a null response, but a non-null result now probably prints as an object and no longer as a bare number. Scripts that parse the count output may notice, and I want to confirm the shape. The same goes for the association list: a DataCollectionResponse wrapper probably carried more than the items, and an ICollection prints as a plain JSON array. The argument order in GetAssociationsAsync is unchanged, with associationUri still ahead of associationType, and I leave it alone.

Other command groups need the matching edits. The identity GetUserAsync call now takes id instead of userId. The render cleanup loop has to pass GetJobsAsync(null, null, null, null) explicitly. It still checks result.Count and iterates, so the new return type must support both. The API gateway discovery has to call ServicesAsync(null). The remaining command files probably carry the same model-to-body and addHelp edits, and I need to go through each of them until the project builds.

For tests, I want each association subcommand to still be reachable by its existing name. --help on a subcommand should still print usage. create, update, patch, bulk and array-patch should send the parsed JSON under the body parameter. A count call that returns null should print null. The list and metadata list outputs need their exact JSON shape pinned down, so any change from the wrapper types is deliberate and visible.